Today "Set Defaults" always sends the tool's standard boot arguments. There is no way to send your own set or to keep a copy of what a box already holds. Users want three things. The first is an option that makes "Set Defaults" send a custom bootargs file instead. The second is a button that opens that file for editing. The third is a way to save a box's current environment into a file of the same form, so a known-good setup can be captured and restored later.

This class already drives the box over serial. Serial_Write sends a command, TxtSerial collects what comes back, and Prompt() tells me when the box has returned to its prompt, as the loops elsewhere do. The "Set Defaults" path sends its arguments from a fixed set. I am giving it a Custom mode that reads a file named by Custom_file, a path fragment with a leading separator that is appended to Application.StartupPath. Custom_file and the part of "Set Defaults" that reads the file still need wiring, along with the ChkCustom, CmdCustom, CmdSaveBootargs and SaveFileDialog1 controls in the designer.

The handlers here stay small. Checking ChkCustom enables CmdCustom. CmdCustom creates an empty file if none exists, so Process.Start on the path opens the desktop's editor rather than failing, and then opens it. CmdSaveBootargs asks where to save, defaulting to the startup folder and the custom file name without its leading separator. It then clears TxtSerial, sends "printenv", pumps events until Prompt() is true, keeps only the lines containing "=" and writes them joined by CRLF. Reusing the printenv output in name=value form means the saved file is exactly what Custom sends back. I am not designing a separate format. While the capture runs I disable the button so a second click cannot interleave.

There are edge cases. The split is on LF only, so a stray CR may stay on each line and probably needs trimming. The echoed command and prompt lines lack "=" and drop out. If the box never prompts, the wait loop does not end. A test should pin down that a captured printenv round-trips as name=value lines and that CmdCustom follows ChkCustom.